Running the place-to-XOR modifier on a net currently does nothing visible. The transformed net is computed and then thrown away, so a branching place never becomes an XOR. The user should see the current document's content replaced by the transformed result.

PNMLPlace2Xor.Apply builds a PNMLDocumentPlaceToXor from sel.Net.Document. Then it only touches the selection: it adds a node from the new document, which doesn't belong to the user's net, and clears the selection again. The result is never attached, and the comment there says as much. The simplest fix is to copy the transformed content back into the existing document rather than swap the document object, since other code probably holds references to it. So I delete every node of the current document, iterating over a clone of Nodes because deleting changes the collection. Then I CopyToUsing into it with a fresh bijection. The selection should then refer to a node of the live document, not the temporary one, although it still ends up cleared.

A test should pin down the observable shape. For a place p with two incoming and two outgoing arcs, I expect four places and five transitions afterward. Exactly one of those transitions should be an XOR named "p". That checks both that the content really replaced the original and that p's name carries over to the XOR.